Several controllers have picked up clutter: locals that are created only to be returned on the next line, a list allocated and then thrown away, a velocity copied into a variable nobody reads, a cast that does nothing, and an assignment in the spawn path that looks like it repeats earlier work. None of this is a bug, but it makes the code harder to read and review. It should be tidied up with game behaviour left exactly as it is.

In `BotController`, `GetSpawnedObjects` allocates an empty list and then replaces it with the result of `Select(...).ToList()`, so that allocation is wasted. `isMinDistanceWithPlayer` starts a `ret_var` at false and later overwrites it with the comparison of `minDistance` against the NPC's distance to the player. The spawn-point helper builds `retVar` and returns it at once. In each case I return the expression directly. The empty-samples case in `isMinDistanceWithPlayer` keeps working as its comment describes, because the comparison itself stays the same. In `AllyController` the parsed `monstersID` array is handled the same way. `int.Parse` still throws on a value that is not a number, because the same call still runs. In `PlayerController` the jump coroutine copies `rb.velocity` into `tmp_vel` and never reads it, so I drop it. The energy coefficient casts the max value to float even though the numerator is already a float, so the division stays floating-point without that cast.

The one change that needs care is the `npc = (NPCBehaviour)food;` line inside the `food is NPCBehaviour` branch. Right after it, `npc` is used to subscribe to `OnDestroy` and `OnDeath`. I drop the line only because `npc` probably already refers to that same object at this point. I need to confirm that assignment earlier in the method before I commit. If it isn't there, the handlers would attach to the wrong object or to null. A test should spawn an NPC and check that destroying it or killing it still reaches `OnNPCDestroy` and `OnNPCDie` exactly once.